On level 16 the ball jumps upward as soon as Play is pressed, before the player has done anything. No level should launch its ball at the start. The ball should simply settle, so the puzzle plays as designed and is fair to the player.

In case 16, the ball is created with Ball(450, 475, 30), which probably means a centre at y = 475 and a radius of 30. The first Box is Box(380, 500, 350, 220). If its top edge is at y = 500, the ball's bottom sits at 505, so it starts 5 pixels inside the box. When the simulation starts, the solver most likely resolves that overlap by pushing the ball out, and the ball gets an upward kick. I fix this with level data, not by changing the engine's overlap correction, because the engine is behaving correctly given the overlapping input. Moving the ball's centre to y = 470 makes its bottom touch the box top exactly. The ball then starts resting on the box with no penetration, and its x position, its radius and every other object stay as they are.

This kind of mistake could exist in any level. So the test should go through all twenty levels. For each one it records the ball's Y position, presses Play, runs ten frames, and checks that the ball has not risen by more than one pixel. That bound lets a ball that is truly resting pass while catching any start-up launch.